On Mono, when the operations grid has focus, Enter, Esc, Tab, F2 and F3 do nothing useful, because the grid keeps them for cell editing. Enter should confirm the picked row like OK. Esc should cancel. Tab, F2 and F3 should do what the form's key handler does. Users should be able to pick from the grid without the mouse.

Today the form relies on AcceptButton, CancelButton and its KeyDown handling. Under Mono the DataGrid consumes Enter, Esc, Tab, F2 and F3 for its own cell editing, so none of that is reached while dgView has focus. Handling this in the grid's key events would come too late, because the grid has already eaten the keys. Overriding ProcessCmdKey on the form runs before the grid's own processing. So when dgView.ContainsFocus, I map Enter to AcceptButton.PerformClick and Esc to CancelButton.PerformClick. Tab, F2 and F3 I pass to OnKeyDown with a new KeyEventArgs, so the existing key logic stays in one place. Each handled key returns True.

Any other key, or any key while focus is outside the grid, still falls through to MyBase.ProcessCmdKey. That leaves behaviour elsewhere in the form alone. The override assumes AcceptButton and CancelButton are set on this form, which I should confirm. A test should feed WM_KEYDOWN through the grid's PreProcessMessage, the way the message loop does. It should check that typing "wa" and pressing Enter gives DialogResult.OK with "Water" chosen. It should also check that F3 opens OperationsEditForm on the current row ("Coffee") and that Esc leaves DialogResult.Cancel.